When a Spine skeleton is flipped horizontally (FlipX), anything that follows one of its bones ends up on the wrong side of the character. A cutscene effect pinned to the hero's hand, for example, shows on the side away from where the hand is drawn. Bone followers should sit exactly where Spine draws the bone, both for flipped and for unflipped skeletons. They should also keep tracking when the owner moves or changes facing mid-cutscene. This matters because hit effects, props and camera targets attached to bones look broken whenever a character faces left.

Right now SpineBoneFollower's update takes the bone's world position and converts it through the skeleton component's transform. Before that, it negates bone.worldX itself when skeleton.FlipX is set. The trouble is that Spine's world transform probably already accounts for the flip: the bone's world X is computed on the side the skeleton faces. Negating it again mirrors the point back, so a hand bone at x 1 on a flipped hero ends up at +1 instead of −1. Unflipped skeletons are fine, since the negation only runs when FlipX is set.

The fix is to use bone.worldX and bone.worldY as they are and let TransformPoint handle only the GameObject's own transform. I could instead try to undo the flip somewhere else, such as in the skeleton component's transform or in callers like GoUtil.StartFollowBone. But that spreads knowledge of FlipX across places that shouldn't care about it. Trusting Spine's world values matches what the renderer draws. While I'm in the method, I'm writing the destroyed-component check as an explicit reference comparison, (object)skeletonComponent != null. It sits inside the Unity-overloaded == null branch, so Stop still runs only when a reference is actually held. I'll still look for other places that mirror bone X by hand for the same reason, since they would now disagree.

The edge cases are the facing changing while a follow is active, and bones deeper in the hierarchy. For the first, the follower must pick up the new side on the next frame without being restarted. For the second, only X should mirror and Y should stay put. A child "finger" offset upward from the hand should still be above it when flipped.

For the cutscene test, the scene's hero skeleton needs real bones: a root and a "hand" child at X 1. I'll add a follow event that puts an "Effect" GameObject on Hero's hand bone. With the hero at (10, 0, 5), the effect should land at (11, 0, 5). After the hero moves to (20, 1, 2) it should be at (21, 1, 2). After setting FlipX and running one frame it should be at (19, 1, 2). That pins the correct side, following the owner's movement, and reacting to a flip mid-follow. The GoUtil tests get a matching check: a flipped skeleton at x 47.5 puts hand followers at 46.5, and the finger at 46.5 with Y 0.5.